The slot variable in the settings lookup is named `ll`. It reads like a typo or the digit eleven, and it says nothing about what it holds. It should get a name that shows it is the ID's offset into the 500 block, so later edits to the case labels are less error-prone.

Right now the lookup subtracts 500 from `id` and stores the result in a long called `ll`. The same variable is tested against 99, so anything past 599 skips the switch and falls through to the exception. It is then cast to int for the switch. The comments already explain that it is a zero-based slot, and that each case label must equal its id argument minus 500. The name fights that explanation. `offset` matches the comments and how the value is used.

This is a pure rename. I keep the long type, the `> 99` bound, the empty if-branch and the `(int)` cast exactly as they are, so behaviour doesn't change. That includes negative slots for IDs below 500, which still match no case. I only need to update the declaration, the bound check and the switch expression. Existing tests over IDs around 500 and 599 should pass unchanged.